When a pack project's target is saved, its FPU, endianness and MPU settings are lost. The serialized target keeps its name and options but drops these device properties. They need to come back out of the file unchanged, so a project that is saved and reopened still describes the same device configuration.

In the PDL target serialization, GenerateXml writes attributes such as Pname and then moves on to the Output option child. The Dfpu, Dendian and Dmpu properties are never written, even though TargetType takes them in its constructor and the file appears to have attribute names and enum-to-string converters for them. So the values are accepted and then quietly lost on save. The fix is to write the three attributes next to Pname. Each one is written only when its property is non-null, which matches how the other optional attributes are handled. The value goes through ConvertDfpuEnumToString, ConvertDendianEnumToString and ConvertDmpuEnumToString rather than the enum's ToString. That keeps the written text, for example "Little-endian", the same as what the reader expects. I should still check that the parsing side reads these attribute names.

For the test, I'll build a TargetType with only the device name and the three enums set: NO_FPU, LITTLE and MPU. I'll write it with an XmlWriter, parse the result, and assert that the Dfpu, Dendian and Dmpu attributes read "NO_FPU", "Little-endian" and "MPU". Checking the exact spelling of endian is the important part, because it differs from the enum member name.